The tests for sign-in failures assume that initialization stays stuck at "Initializing" when the controller cannot be reached, and that request_initialize always answers "Initializing". We need the tests to check what users actually see: an unreachable sign-in server produces an Error login, and the error is reported.

The SignIn helper currently requires request_initialize to return exactly "Initializing". When the user is already initialized, that call probably answers "Initialized", so the assertion fails. I'll loosen it to a prefix check on "Initializ" so both states pass. Either way the helper still waits until check_initialize reports "Initialized" before it logs in. ConfigAndSetupErrorsAreReported points ControllerUrl at an unreachable address and then asserts that initialization never gets past "Initializing". That ties the test to when initialization talks to the controller, not to the failure a user would meet.

I'll rename the test to match what it covers. It first waits for "alice" to be initialized, then breaks ControllerUrl. After that it runs the full SignIn, where request_login must still be accepted, and asserts that the settled contract's Status is "Error" and that get_status eventually lists errors. Calling request_initialize on a user who is already initialized is exactly the case the looser prefix check has to allow. The missing-config part, with ControllerUrl set to null so check_config fails, stays as it is.